Several test classes, AccountFormsTests among them, each carry their own private copies of the same helpers: Find, Count, Exec, With_Form and, in some, Delete_Row. The copies have already drifted. For example, only some of them clear ESH_Error.Last_Message before a form opens. The test classes should share one consistent set of helpers so that every test behaves the same way.

AccountFormsTests declares its own private shared Find, Count, Exec and With_Form. Each one except Count, which converts Find's result, wraps ProgramHarness.OnUI around the E_Data call or around the show/steps/dispose sequence. NeedyFormsTests, DonorForms1Tests and WebServicesTests repeat the same bodies. The NeedyFormsTests version of With_Form also resets ESH_Error.Last_Message first, and the AccountFormsTests copy does not. The ProgramData module already exposes a public With_Form with the same signature. The local private copies shadow it, so the shared one goes unused.

I will make the ProgramData helpers the only versions. With_Form there will reset ESH.Error.ESH_Error.Last_Message, and Delete_Row moves there as well. Then I delete the private copies in every test class. I expect Find, Count and Exec to already live in ProgramData, since Delete_Row there calls Count, but I need to check that they exist and match these signatures. The ProgramData code fully qualifies the xUnit asserts, probably because the module lacks the import. In AccountFormsTests, Seed and the form tests keep calling Exec, Count and With_Form unqualified, so the module members must resolve without any import changes. The existing tests should still pass. Clearing Last_Message now happens for AccountFormsTests too, which is harmless because every form open starts with an empty message.